When a game is closed and a new one started, a "player back in game" action is still passed to the previous game's registered-players list. The action should affect only the game that is currently open, so that closed games no longer react to it.

In OnNavigatedTo, the registered-players view model adds its performEndOutOfGameCommand to the shared Commands.PlayerBackInGameCommand composite through RegisterCommandIfNotRegistered. That composite is static and lives longer than any single game. Nothing removes the child command when the game closes. So the old view model's delegate stays in the composite, and the next game's "back in game" also runs against the stale list. The fix I want is to subscribe to CloseGameEvent through the EventAggregator and unregister performEndOutOfGameCommand when it fires. The popup and keyboard composites need the same handling in the main view models, so I'll follow that pattern.

Unregistering in OnNavigatedFrom would also fire on plain navigation inside a running game, which is not what I want. Game close is the real lifetime boundary. One edge case: OnNavigatedTo can run more than once. Each run adds another CloseGameEvent subscription, which is probably harmless because extra unregisters do no damage, but it is worth checking. A test should open a game, close it, open a second game, fire PlayerBackInGameCommand, and assert that only the second game's list runs the command.